The read-frame counting in this routine identifies the main tabs by bare numbers (1 to 5), both when choosing the mode and when bumping the COM, network and local read counters. An `if` also governs a whole `switch` with no braces, so it is easy to misread. Anyone changing the tab order could silently break the counts. I want the tab cases named, the counting block clearly scoped, and the per-pass counting rule documented, with counting behaviour unchanged.

Right now the outer loop over `j` picks `nMode` by switching on literal tab numbers: 1 and 2 take `m_CurCOMItem.nMode`, 3 and 4 take `m_CurNetItem.nMode`, and 5 sets it to 0. Inside the frame loop, a second switch on the same literals increments `nRCOMNum`, `nRNetNum` or `nRLocalNum`. That switch is the unbraced body of an `if` that passes when `i == 0` or when the frame's `nStatus` matches `nMode` (or `nMode` is 2). In C# that form is legal and the whole switch is the `if` body, so nothing is actually wrong. It just reads as if the switch stood alone, and the numbers only make sense if you already know the tab order.

I'll replace the literals with casts of the `MainTabIndex` members COM, FCOM, NET, FNET and LOCA. That ties the counting to the same names used for the tabs elsewhere, rather than to positions. Before I rely on it, I need to confirm those members really have the values 1 through 5. Otherwise the mapping shifts and counts go to the wrong bucket. I'll also wrap the counting switch in explicit braces and add a short comment on why the `i == 0` clause exists. A frame admitted only through `nHandFlags > 0`, without matching the mode, is counted on the first pass only. A matching frame can count on any pass.

This is meant to be a pure readability change. A test should pin the three counters for a mix of frames: matching and non-matching `nStatus`, `nMode` of 0, 1 and 2, and hand-flagged frames. Each tab index should be checked across the passes, and the totals should be identical before and after.